The launcher's drag command sends its drop to the object named as the target. NGUI delivers the drop to whatever collider is topmost over that spot. So dragging Marisa onto a party slot that Reimu already fills never reaches Reimu's panel, and the swap real players get does not happen. Launcher drags should land where a real drop would.

Today the drag handler finds both named objects and sends OnDragStart to the dragged one. It then sends OnDragOver and OnDrop straight to the named target, with OnDragEnd between them. A real NGUI drop goes to whatever the raycast hits, and that is the topmost enabled collider over the spot. When a slot holds a member's panel, the panel sits above the slot, so the panel should receive the drop. I plan to look through the target and its children for the last one that has an enabled Collider or Collider2D. The dragged object is excluded, because NGUI turns its collider off while it is dragged. If nothing qualifies, the named object is used. This probably treats hierarchy order as stacking order, which seems a fair guess here.

Member panels also need a Collider2D in the party scene. Without one they would never be picked. A test should drag Marisa onto "Slot 3" while Reimu is there and check that Marisa ends up in Slot 3 and Reimu in Slot 4.